In the inspection records list, the status icon can go missing on rows that should show it once a row view that hid it is reused for another record. Separately, long-pressing a published record still marks it as the current selection even though the activity is never told. Icons should always match each record, and published records should not become selected.

In the bind method, the tickbutton gets its drawable from a chain of branches on _IsSystemDeleted and the record's status. The branch where IR.PhotoObligatoryStatusMobile is false sets the button to Gone. No other branch sets it back to Visible. Because holders are recycled, a row that once hid the icon keeps it hidden for later records that need it. The fix is to set Visibility to Visible once, just before the branch chain. That is simpler than adding the same line to every branch, and any future branch is covered too. A test should bind a holder as the no-photo case and then rebind it to a deleted record, checking that the icon shows.

In the long-press handler, CurrentIndexPath = pos runs before the IsPublished check. A published record is therefore recorded as selected without NotifyDataSetChanged or a call to the activity. I am moving that assignment inside the non-published branch. Then a long press on a published record leaves the previous index unchanged. A test should pin that down.